When several audio zones share the same camera, destroying a zone the camera is not inside strips or replaces the low-pass filter on the camera, even though the camera is still inside another zone. The muffling should survive, and the filter should stay exactly as the enclosing zone set it.

AudioZone gives the camera object (cameraObj) an AudioLowPassFilter that matches its own cutoff while the camera is inside the zone. From the symptom, the cleanup that runs when a zone is destroyed probably removes or resets that filter no matter whether this zone currently holds the camera. With two zones on one camera, destroying the outside zone tears down a filter the inside zone still relies on. It may also put a new component in its place. I want the teardown to act only when this zone is the one that has the camera inside. I would rather track that ownership per zone than have each zone ask whether the camera has a filter at all, because a shared component cannot tell which zone added it. I still need to check how the enter and exit logic records containment so the two paths agree.

The test builds two boxed zones that both use an 800 Hz cutoff and the same eye transform, with the second zone placed at x = 10. It runs a few frames and checks that the eye's filter reads 800. Then it destroys the outside zone and asserts that the very same filter instance is still on the eye, using Assert.Same. That catches both removal and replacement.